Every one-way value converter in the app's converters namespace repeats the same throwing ConvertBack stub and carries a block of unused using directives. That is noise and invites drift. Each converter should declare only its forward conversion, with one-way behaviour shared, and no stray imports.

Right now MembershipStatusToFrameColorConverter implements IValueConverter directly. Its Convert returns GetBackgroundColor for a MembershipStatusEnum and defaultColor for anything else. It also carries a ConvertBack that just throws NotImplementedException, the same stub that NullToBoolConverter, CountToBoolConverter, the date converters and the others each copy. All of these files also import System.Collections, Lanrobex.App.Helpers, Lanrobex.Application.Extensions and Lanrobex.Application.Resources without using them.

I'll move the converters onto a shared abstract ConverterBase. It implements IValueConverter, leaves Convert abstract, and holds the single throwing ConvertBack. Each converter then only overrides Convert. I considered keeping the interface and only deleting imports, but that leaves the stub duplicated.

This file keeps Lanrobex.Domain.Enum because it needs MembershipStatusEnum, and it keeps System.Globalization for CultureInfo. The converters not shown here still need the same treatment. XAML bindings should be unaffected, since the base class still implements IValueConverter.

A test should check that each converter's Convert output is unchanged: the greyed colour when a membership is no longer ongoing, and the default colour for non-enum input. It should also check that ConvertBack still throws.